When a gradient page is popped from the grouped-list navigation page and the new current page is not in the tracked pages list, the Android handler can crash with an out-of-range index. Popping should never crash; the bar should just go white only when a tracked entry exists.

The handler looks up groupedListNavigationPage.CurrentPage in _pages with IndexOf, then reads _pages[pageIndex] to decide whether to call SetWhiteNavigationBar. The only bound check is pageIndex - 1 < _pages.Count, which does not guard against IndexOf returning -1. If the current page was never tracked, the access to _pages[-1] throws an ArgumentOutOfRangeException during a pop. The odd upper-bound check is probably meant to keep the access in range but does not cover that case.

I add a pageIndex >= 0 check before the access, so an untracked current page simply skips the white-bar branch. I am not changing the existing upper-bound expression here, since a valid IndexOf result is always below Count anyway. A test should pop a gradient page whose current page is absent from _pages and expect no exception and no white bar. It should also check that the tracked non-gradient case still turns the bar white.